The core engine's data records expose fields under short, unclear names such as `cma`, `clw`, `clj`, `cjs` and `etb`. Anyone reading the migration report, document statistics, reference rewriting or element UID collection has to look up each record's declaration to know what `doc.cma.clw` or `w.ckm.chn` means. The fields of the document, project, system, product, work, flow, call binding, reference and segment records, and the IR work records, should carry descriptive names at every use. Output must stay exactly the same, including UIDs, fingerprints and report values.

Today every access to the model goes through opaque names. In `dte` the system's dimension list is `s.cli` and its name is `s.clg`. The migration path reads the language version from `doc.clz` and the project name and UID from `doc.cma.clt` and `doc.cma.cls`. `dti` walks `doc.cma.clv` and `doc.cma.clw` and sums `cib`, `clj`, `clk` and `cll` lengths. The reference rewriter uses `reference.etb`, `seg.esz`, `seg.eta` and `context.contents.dwh.clw`. The work UID loop uses `w.ckm.chn`, `w.cjs`, `w.cjx` and `c.cjg`. The logic is sound, but nobody can review it without looking up each record first.

I want to rename the record members themselves and update every access site, not add readable aliases alongside the short names. Aliases would leave two spellings for one field and keep the short ones alive in the code I most need to read. From how each field is used I settle on these names. A system gets `Dimensions`, `Name`, `Variables`, `Observes` and `Apis`. The document gets `LanguageVersion`, `Project` and `Minted4IdRegistry`. The project gets `Name`, `Uid`, `Products` and `Systems`, a product gets `Fields`, and the declaring context gets `DeclaredProject`. A reference gets `Segments` and `Token`, and a segment gets `Indices` and `Token`. A work gets `Uid`, `Name`, `MintedIds.QualifiedName`, `DurationMs`, `InitialFinished`, `Calls`, `IoSpecs` and `CallBindings`. A call binding gets `CallIndex` and `TargetRef`.

This must change no behaviour. The fingerprint templates such as `work:{scopeQn}|dur=...|fin=...` and `call:{_qnw}|idx=...|target=...` keep their literal text and only take their values from the renamed members. The same holds for the "ds2/v2" comparison and the "MELRONOR-MIGRATE-1" report fields. A changed fingerprint or qualified name would alter arbitration UIDs, so I re-read each interpolation against its old value. Some local names in `dti` do not match what they count: `caseCount` sums `Variables`, `eventCount` sums `Observes` and `actionCount` sums `Apis`. I leave them alone, because renaming them is a separate question about what the tuple positions mean.

Positional construction is the main edge case. The minted patcher elsewhere builds a new `WorkDecl` by copying every field in declared order and replacing only the last one. `FlowDecl` and `SystemDecl` are also rebuilt positionally, though a flow replaces its two work lists rather than its last field. That code depends on order, not names, so I rename members in place without reordering. I then check each constructor call so every argument still lines up with its renamed member. `new Segment("variable", "variable", FSharpList<string>.Empty, seg.Token)` and `new Reference(..., reference.Token)` keep their argument order too.

The rename reaches beyond this file. The element UID collector, the minted patchers for works, flows and systems, and the SILS IR compiler all read these records. The compiler's IR work record gets `ActionPolicy`, `SensingPolicy` and `Id` as part of the same pass. Some comments still mention the old spellings, such as "w.ckm.chn", "project.cls" and "the system's cli list". These probably need updating so they match the new names. Helper names like `dte`, `dti`, `bzl` and `bzm` are also unclear, but I leave them for a separate pass.

A test should pin down that outputs do not move. Element UID entries for a sample document should give the same kinds, qualified names, UIDs and arbitration UIDs before and after. `dti` should return the same seven counts. The migration report for a v1 and a v2 document should keep its pragma, spec, project name, UID and registry count. Rewriting a one-segment and a two-segment variable reference, inside and outside the current system, should produce the same segment lists.